When the configuration kit reports an interface version string that is too short, or that has no "1" where the version number should be, the version check fails instead of answering. It should tell the user that this version is unknown and ask them to update.

Today, in TestConfigurationKit, a reply without "VER" or "Ver" goes to the branch that finds the version with tempstring.IndexOf("1", 1). It then takes substrings at fixed offsets from k and cuts VerValue out of VerDate. A short reply such as "V 1" gives k = 2, but Substring(k + 3 - 1) goes past the end of the string. If there is no "1", k is -1 and the first Substring gets a negative start. An empty string already fails inside IndexOf, because the start index 1 is past its length. The "VER" branch has the same weakness when the text after the space is short.

I will check the length before any slicing: k must be found, and the length must be at least k + 7. If not, I show the same ERROR_CONFIGKIT_VER text with the reply, followed by ERROR_THIS_MINETRA_IS_MADE_FOR, and return. The non-"VER" branch ends with WORKING_UPDATE and the "VER" branch with LAST_UPDATE, matching the update each path points to. This is better than catching the exception, because the user gets the usual message instead of a silent failure. The method is non-public, so the test calls it by reflection with "V 1". It should check that exactly one message was shown and that it ends with WORKING_UPDATE, then clear the captured list.